Shop slots for decorations look and behave wrong. A stored decoration can show a dimmed background even though it is enabled. The green-point cost label appears for items that are still locked by level, and it is hidden for items that have no count limit. Locked slots still play their tap tweens when the slot starts up. Slots should look and react in line with their real state.

In the stored-decoration branch the slot sets isStoredDeco and IsEnabled, but it leaves Bg.alpha alone. A background that was dimmed for an earlier locked state probably stays dimmed, so I reset the alpha to 1 there.

The DP cost label has two problems. First, its condition requires objectCount < limitCount. When limitCount is 0, which I read as "no limit", that check always fails, so the cost never appears. Second, the check ignores the unlock level, so a locked item can still show its price. I'll treat limitCount == 0 as unlimited and also require info.UnlockLevel <= user.Info.Level.

In Start, playTweens is collected and then left enabled. I'll enable or disable each tween to match isEnabled, but only when dataId is set. That way an empty slot isn't frozen before its data is assigned. Later changes to IsEnabled probably already toggle the tweens, which still needs a look.

Tests should cover these cases:
- an unlimited item shows the cost label
- an item above the user's level hides it
- a stored decoration has full background alpha
- a locked slot has its tweens disabled after Start